The IS 800:2007 limit state design handling for tapered members no longer builds against the shared steel design definitions. The design mode check still uses an old name for the code-check mode. Several criteria fields coming from the engine's input struct (analysis type, member type, member functional type, the two local framing types) are also no longer directly assignable to the design library's criteria properties. The tapered path should compile again and keep behaving as before: code check runs in code-check mode, and the engine's criteria values reach the library unchanged.

Today the tapered-member routine checks `IS800LSDDriver.DesignMode` against `MemberDesignEnums.DesignModeTypes.eCodeCheck` before calling `PerformDesignCodeCheck`. The shared design mode enum now names its members `CodeCheckMode` and `SelectionMode`. The non-tapered LSD code and the WSD tapered code are moving to `CodeCheckMode`, so `eCodeCheck` no longer resolves here. The fix is to compare against `CodeCheckMode`. The test harness also drives the module with that name through `Module1.SETDESIGNMODE`, so nothing else about the mode check changes.

The criteria copy method is the other break. It assigns `criteriaStruct.TypeOfAnalysis`, `MemberType`, `MemberFunctionType`, `LocalFramingTypeZ` and `LocalFramingTypeY` straight into `memberObj.Criteria` properties. Those properties are typed with the design library's own enums in `Structural.IS800SteelDesignLibrary.IS_800_07LSD.Member`: `AnalysisType`, `EMemberType`, `MemberFunctionalType` and `SeismicFrameType`. The engine-facing struct probably carries these as plain integers or as its own types now, so the implicit assignment fails.

I could change the input struct back to the library enums. But that struct is marshalled from native code and shared across codes, and the sibling LSD file is already solving this with explicit casts at the assignment. Casting keeps the interop layout independent of the library and matches that sibling. I'll write the casts with the fully qualified library type names. The library enum names overlap with the criteria property names, for instance `MemberFunctionalType`, and the static import of the LSD input structs could otherwise make a short name ambiguous. The `FramingTypeR` from `LocalFramingTypeZ` and `FramingTypeT` from `LocalFramingTypeY` pairing stays exactly as it is.

The catch with a plain enum cast is that it does no validation. Any integer the engine sends goes through, even one with no matching named member, and the mapping only works if the engine's numbering matches each library enum's underlying values. I'm not adding range checks in this change, because the non-tapered path doesn't have them either. The numbering agreement between the native side and the library still deserves a look, especially for `SeismicFrameType` and `MemberFunctionalType`.

The `Bentley.Structural.SteelDesign.Forces` using directive comes out too. Nothing in this file seems to depend on it anymore, and leaving a stale import against a namespace that may have moved only invites another build error. Beyond this file, the non-tapered LSD driver file gets the same mode rename and casts. The WSD counterpart needs the same mode-name fix and import corrections. Any other place that still uses the old design mode names also needs a search.

For tests, the new module test drives an IS 800 LSD code check end to end in `CodeCheckMode` for a non-tapered rolled I tie, expecting a ratio of 0.7821. A useful addition is a similar case with `ISMEMBERTAPERED(true)` and two sections. It should show that the tapered branch reaches the code check in `CodeCheckMode`, and that criteria set from the engine, such as member type and framing types, arrive on the library criteria with the intended values rather than shifted ones.